On the jewel price screen, typing a tax rate that no tax account (AccountType 50) has should fall back to the nil-rate account. Today it does not land on that account, so the tax account and the totals come out wrong. The fallback should pick the zero-rate account and compute the net from it.

In TTaxrate_Leave, the first lookup stores an account ID in TTaxrate.Tag. Later code treats the Tag as an ID: it reads TaxRate back with "Where ID=" Val(Tag). The fallback breaks this. When no account matches, it runs "Select TaxRate ... Where TaxRate=0.00" and puts the rate, which is 0, into Tag. So Tag stays 0, and the ID lookup finds no account. The nil-rate account is never picked up. The fix is to select ID in the fallback query, so Tag holds the same kind of value in both branches. That is better than special-casing a zero Tag further down.

One edge case remains. If no zero-rate account exists, Tag is still empty, and I leave that path alone. A test should remove the tax accounts at rates 0 and 7 and insert a single nil-rate account. It then types rate 7 with weight 10 and rate 100, and leaves the field. It should assert that TTaxrate.AccessibleName is the nil account's name, which probably depends on the code below the lines in view. It should also assert that the net amount is 1000.